In AbortMessageBox, two locals have misleading names. remainSec actually holds milliseconds until the output finishes. remainSec2 is a bool that says whether an interval run is in progress. Rename them so the abort-warning logic reads correctly and is harder to misuse, with no change in behaviour.

Under logic.ssLock, AbortMessageBox snapshots two values. One is the remaining output time: it converts logic.OutNumRemainingPoints at a hard-coded 20000 sample rate, and TotalMilliseconds makes the unit milliseconds, not seconds. The other is logic.settings.DoingInterval. Both are stored in locals named remainSec and remainSec2. The first name states the wrong unit, and the second says nothing about a flag. Anyone who later formats the warning text could easily treat the value as seconds or confuse the bool with a time. I'll rename them to msUntilDone and doingInterval, which match what they hold. I'm not converting the value to seconds to fit the old name, because that would change what the rest of the method computes.

The rest of the method, after the dialog is created, probably reads these locals. Every use needs updating to the new names so it still compiles. The names are local, so nothing outside this method is affected. No behaviour changes, so checking that the warning dialog still shows the same remaining time is enough. No new test is needed.